The TGI map loader fails on ID values that are one character long. A map entry such as tid="5" or gid="0" throws instead of parsing, because the prefix check always looks at the second character. Range entries also cannot use "*" as their end value (tid2, gid2, iid2, rid2), even though "*" works everywhere else to mean "any". Short hex values should parse normally. A "*" end should make the range run to the top of the full ID range. As things stand, perfectly reasonable map files can't be loaded.

When the loader reads a map element, it takes the tid, gid, iid and rid attribute strings. Any value other than "*" goes through an optional "0x"/"0X" prefix strip and then uint.Parse with HexNumber. The strip checks whether tid[1] is 'x' or 'X'. For a one-character string such as "7", that index is past the end and the indexer throws. The comment over the first occurrence even states that values must be at least two characters long. Nothing about hex requires that, so it is a limitation, not a rule. The same pattern repeats for the single-ID entries, for the range start values, and for the tid2/gid2/iid2/rid2 end values.

The second problem is in the range branch. The start value is compared against "*". When it is "*", the start goes to 0, not Full. The end value read from the "2" attribute is never compared against "*". The existing comment says so outright: it must be a hex number. "*" is only one character long, so the prefix check reads past its end and the indexer throws before uint.Parse is ever reached. That is inconsistent. A user who writes tid="100" tid2="*" expects "from 100 to the end", and right now they have to spell out FFFFFFFF.

For the index fault, I'll guard each prefix check with a Length > 1 test, written as `tid.Length > 1 && (tid[1] == 'x' || tid[1] == 'X')`. I considered pulling the repeated strip-and-parse into a helper. That would shrink a lot of copy-paste, but it would also reshape the whole method. I'd rather keep this a narrow fix and leave the structure as it is. I also considered StartsWith("0x", OrdinalIgnoreCase). It is stricter than the current rule, which accepts any first character before the x. Keeping the index check with a length guard preserves today's behaviour for every input that already parses.

For the end values, I'll keep the guarded prefix strip and then assign IDRange.Full.end when the string is "*", parsing otherwise. I take Full.end straight from IDRange rather than writing a literal, so it stays consistent with whatever Full is defined as. I'll rewrite the misleading "must be a hex number" comment and trim the old two-character note.

Edge cases. A value of exactly "0x" strips to an empty string, and uint.Parse still throws on that. That is acceptable, because it is malformed input, not a silent misparse. A single "*" end passes the guard, since its Length is 1, so it is never stripped, and the equality check then catches it. An empty attribute value now skips the prefix check and fails in uint.Parse, which is clearer than an index error. I am not changing how a missing or "*" start is handled; it still becomes 0. Any code that consumes these ranges should already cope with an end of Full.end, because the single-ID "*" path probably already produces Full, though I should confirm that.

Tests should cover these cases:
- single-character hex values for each of tid, gid, iid and rid, in both the single-ID and range forms;
- prefixed values in both letter cases;
- a range with a "*" end, which should yield start..IDRange.Full.end;
- a range with "*" for both start and end, which should yield 0..Full.end;
- "0x" alone, which should still throw rather than produce a value.